The feed tests stop at the point where the user taps an exchange: they check which posts appear, but not that the tapped button is marked as selected. Liking, unliking and sharing posts have no coverage at all, in either the main feed or the bar square. A guest's tap on like should stop at the login prompt. A signed-in user's like or unlike should be recorded on the server and shown in the row. Share should pass the right post's content, title, type and link to the share sheet. These behaviours need tests so regressions are caught.

The exchange test currently taps the third exchange button and then calls `run.Run("show")` inline, inside the assertion on the feed's content labels. It only proves that the list was filtered by `exchange.Id`. It says nothing about which exchange button looks selected. I want to capture the screen once in a local and reuse it for a second assertion. That assertion walks buttons 1 to 4 through `View` and checks that only `#3` contains a "line UISprite". Taking a single snapshot keeps both checks on the same rendered state instead of rendering twice.

For likes, the behaviour worth pinning down has three parts. First, a guest tapping like gets the login prompt. Second, after logging in, the tap changes the server's record. Third, the row reflects the new state. I'll pick a post from `Newest(data.Posts)` with `Likes == 0` and an empty `LikedBy`, so the expected label after one like is exactly "1" and doesn't depend on the seed data. The row name comes from that post's index in the same newest ordering, plus one, because the row suffixes are 1-based. That keeps the test tied to the data rather than to a hard-coded row. The guest check reuses the existing `Unlogin` text. Logging in as the user looked up by phone through `data.UserByPhone` means the assertions can check `data.LikedBy(post.Type, post.Id)` for that user's id.

After unliking, the label should read "赞" again and the like button should be back. The catch is that "LikeButton GameObject" is also a substring of "UnLikeButton GameObject". So I'll match it with its leading indentation, two spaces, which rules out the unlike variant. The liked state is checked the other way round, by looking for the unlike button.

The bar square goes through `OnClickDynamicButton` and then `OnClickBarSquare`. Its first row should be the newest post with a non-zero `BarId`. I don't assume that post starts unliked, so I compare the label against `data.LikeCount(barPost.Type, barPost.Id)` after the tap rather than against a fixed number. I also check that the logged-in user is now in its `LikedBy`. That way the test holds whether or not the seed data already has likes on it.

Share needs its own test. For the third feed row it should pin the full share sheet line: the post's content, an empty image, the title, type "2", and a link that ends with the post id. That catches a wrong post, a wrong field order, or a swapped title and content. For the bar square I'll only assert the title of the second newest bar post on `UIViewItemBarDongtaiList#2`. The main point there is that the bar list shares the right row, and repeating the whole line would duplicate the first assertion.

All the helpers these tests use (`Labels`, `View`, `Titles`, `Newest`, `run.Login`, and the `ServerData` lookups) probably already exist for the other tests in this class. I'll confirm that each one, `LikedBy` and `LikeCount` especially, has the signature I'm assuming. I'll also check that the fake share sheet prints its fields in that exact order. No production code should need to change if the app already behaves this way. If a test fails, that points at the app, not at the test.